The semicolon-separated bank movement import on the general bank import form has nowhere to keep its state. There is no remembered file name, no target bank account and no date-range control. After an import, the lines grid does not show the account's movements. The import should target the first bank account and then display that account's BankMovements ordered by date, so users can check what was imported.

The partial class frmBankImportGeneral already holds the text-export import, which copies each line's fields into an in-memory table and then inserts the rows in a second pass. That import has no fields of its own for the file last read, the target account or the end of the date range it resets. It also has no way to show the result. I plan to add _ExportFileName, mBankImportAccountID starting at -1 and a pSpecialDateTimePicker3 field. I will also add RefreshBankMovements, which queries BankMovements by BankImportAccountId ordered by BankDate and sets up dgvData with BankDate as the key column, but only when the result code is 0.

The sibling partials handle econt_treasury, bank_import and op_bank_transactions in the same way. The econt_treasury and op_bank_transactions ones get their account from BankFunc.CheckBkImport behind a small static class. I follow that pattern with BankImportAccounts.GetBankImportAccountID. If no bank account exists, the ID stays -1, and the refresh then probably shows an empty grid. The import routine still needs a look so it sets the account before inserting and calls the refresh afterwards. A test should check that the grid lists only that account's movements in BankDate order after an import.